The guild plunder list sorts erratically. The comparer returns -1 whenever either entry is not from the player's own guild, or whenever either entry's stage is in the plunder area list, no matter which side matches. That breaks sort consistency and gives unstable or wrong ordering. Own-guild entries should come first, then entries in the plunder areas. Ties should fall through to the later criteria such as territory score.

The comparer in TM_GuildPlunderMgrCtrl checks the '내만' (mine-only) condition with an OR of inequalities against the account's guild name and returns -1 if either side fails. So compare(a,b) and compare(b,a) can both be -1. The plunder-area loop has the same flaw: it returns -1 if either vSrc1 or vSrc2 has an a_iPlunderStageID equal to the current m_vPlunderAreaList entry. A comparer that isn't antisymmetric breaks List.Sort and can give arbitrary order. I'll compute a boolean per side and return -1 or 1 only when they differ, so the side that matches wins. When neither entry is from our guild I return 0, since the comparer probably means to rank only our guild's entries. In the area loop, if both match the same area index, I stop scanning and fall through to territory score and the rest. If they differ at the first matching index, the earlier list position decides.

Edge cases: both sides foreign must compare as equal; both in the same area must reach the score comparison; a stage ID that appears nowhere in m_vPlunderAreaList loses to one that does. A test should sort a mixed list and check that compare(a,b) == -compare(b,a) for sampled pairs. It should also check that own-guild, in-area entries lead and that ties are broken by score.